The TMX export progress polling doesn't work properly. It queries for the import event name, so it never sees export progress. Also, any error while querying the server ends the polling for good. Export progress should be tracked reliably, and a transient failure should just be retried on the next poll.

The poll handler stops the event timer, opens a connection via `CreateInstanceProvider<IObjectProvider>`, builds a query for `_export.UniqueId`, and fetches `_currentCollection` with `GetObjectCollection`. Two problems stand out. The event string is "garletor.tmserver.tmximp", but this code tracks an export, and the comment itself says it must match the event fired by the TMX converter. That should probably be "garletor.tmserver.tmxexp". Second, the timer is stopped before the call. If creating the connection or fetching the collection throws, the exception propagates out and the timer is probably never restarted, so polling dies silently.

I'll wrap the connection block in a try/catch that calls `_startEventTimer()` and returns, treating a failure as "try again next poll." The rest of the handler runs only after a successful fetch. I'm catching broadly because any server or network hiccup should be retried. The trade-off is that a permanent failure will keep retrying indefinitely.

A test should check that a throwing provider leaves the timer restarted, and that the query uses the export event name.